Approval tests for screens such as Tran_Solicitud and Tran_Requerimiento_Kardex_TRF each build their own timer that clicks Sí on every Mensaje_Confirmacion. Each also types "CONFORME" into every Motivo_Referencia comment dialog and saves it. That logic is copied almost line for line in several test classes, while the shared Confirmando helper in the Pantalla module only answers confirmations. The shared helper should also be able to fill and save the comment dialog with a given text. Tests that approve with a comment should use it, so the dialog-driving behaviour lives in one place and stays consistent.

Today Confirmando takes only an action. It starts a timer with a 200 ms interval, and on each tick the timer calls Aceptar(True) on every open Mensaje_Confirmacion. It does nothing with Motivo_Referencia. That is why SolicitudSeApruebaConElComentarioEscrito and the supplies requirement approval test each carry a private timer. Those private timers add a second loop that sets txtReferencia to "CONFORME" and calls Grabar. Apart from the tick lambda's signature, the duplication is identical, so any fix to dialog timing or handling has to be made in several places.

I'd rather extend Confirmando than write a second helper. Each tick has to handle confirmations and comments together, because the approval flow can open either one. Two separate timers could race or nest awkwardly. So I'm adding an optional Comentario parameter that defaults to Nothing. When it is Nothing, the tick returns after the confirmation loop. Existing callers pass only an action, so they keep exactly their current behaviour and never touch a comment dialog they didn't expect. When a comment is given, every open Motivo_Referencia gets it in txtReferencia and is saved. An empty string is different from Nothing: it would still be written and saved. That seems reasonable, since a caller that passes one means it.

Both call sites then wrap their screen-driving code in Confirmando(..., "CONFORME"). In the requirement test, setting General.TB_Estados can sit outside the wrapped action, because no dialog depends on it. I'll also fix a misindented doc-comment line there. The solicitud test still asserts that Flag_Aprobado is "S" and Obs_Aprobado is "CONFORME", so it pins down that the comment really reaches the dialog and is saved. Other tests that hand-roll the same timer probably exist and are worth a search.